In PathExtensionMechanism, the audio stop trigger is only set up when an audio loop behaviour is also assigned. It also reads m_bhvrAudioStop without checking it, so a mechanism with a loop but no stop behaviour can fail at startup. A stop sound should be set up whenever a stop behaviour is assigned, with or without a loop.

During initialisation the code creates m_triggerElementAudio, then only inside the m_bhvrAudioLoop null check does it set m_triggerBaseAudio from the loop behaviour and build both the loop and the stop trigger elements. Two things go wrong. If a loop is assigned but m_bhvrAudioStop is null, reading m_bhvrAudioStop.m_id throws a null reference. If a stop behaviour is assigned without a loop, m_triggerElementAudioStop is never created, so the stop sound presumably never fires.

I will give the stop behaviour its own null-guarded block, placed before the loop block. That block creates the stop element and takes m_triggerBaseAudio from the stop behaviour's TriggerBase. When both behaviours are present, the loop block runs second and still sets m_triggerBaseAudio from the loop, so that case resolves to the same trigger base as today. I still need to check where m_triggerElementAudioStop and m_triggerElementAudioLoop are fired, and whether those call sites handle null elements. Tests should cover four cases: a loop only, which should not throw; a stop only, which should fire the stop; both assigned; and neither assigned.